When an update is unpacked, the package files meant to refresh the packing tool's temporary WPK folder are deleted from and copied into the wrong directory. The unpack step must update the same temp folder that packing uses, so that later packs include the refreshed files.

In the unpack code, after the package zip is extracted with 7z into UpdateFolder, the code clears the top-level files of this.TempWPKDirectory. It then copies in the files from the folder named after the package, for example UpdateFolder\PKG. That directory belongs to the unpack object. The folder the pack side works from is m_tool.Pack.TempWPKDirectory. So the refreshed files end up where packing never looks, and the pack temp folder keeps its stale contents. I'll point both the delete loop and the copy destination at m_tool.Pack.TempWPKDirectory. The existing behaviour stays as it is: only top-level files are replaced, and subfolders are neither deleted nor copied.

Probably the two properties once held the same value, which hid the bug. Whether anything else still relies on the unpack object's own TempWPKDirectory needs a look. A test should extract a package and then check that the pack's temp directory holds exactly the top-level files from the extracted package folder.